When a damageable thing is wrecked, its explosion is placed under the wrecked thing's parent, such as a building group or an observatory tower. If that parent goes away, the pooled explosion goes with it. Explosions should stay with the other effect copies wherever the wreck happens.

Right now `Effects.Wreck` takes an explosion from `GameComponents.effects.getEffect(Types.RANDOM_EXPLOSION)` and parents it to `thing.transform.parent`, then positions and activates it. That explosion is a reusable copy owned by the effects component. Borrowing the wrecked object's parent ties the copy's lifetime to scenery it has nothing to do with. A composite prop is the case I care about. When the observatory's dome is wrecked, the tower above it is probably torn down afterwards, and the explosion would be destroyed along with it. Even when the parent survives, the copy ends up scattered in the level hierarchy.

One option is to clear the parent and leave the explosion at the scene root. Instead I will parent it to `GameComponents.effects.transform`, where the other copies live. That keeps the pool together, and setting the world position afterwards still puts the blast in the right place. The doc comment needs updating to match. The loot test should now expect `effects.transform` as the blast's parent, not the buildings object. The observatory test should wreck the dome through real damage instead of `Object.Destroy`. It should then check that the boss sequence still runs through, including that the boss music loop starts.